The account tests check only sign-in and failed validation. Several account journeys that people use every day have no end-to-end coverage. These are: logging out, then recovering a forgotten password through the emailed reset link; a data manager picking which trainer to act as; the account page, covering profile edits, the billing and pricing links, and account deletion; and a client saved on one device showing up on a second device after sync. A regression in any of these would go unnoticed. I want scenario tests that walk through each journey against the test server and check what the user would see.

At present the account test class ends with a case that checks a failed login shows the validation popup and leaves the app on the login page. The session helper's LoginAsync takes only an optional password. It then calls PassLoginStepsAsync, which loops up to 300 steps until the location starts with the planning route. On the way it accepts the terms, confirms the login security page, and, when a user selector appears, runs its ValidateCommand without choosing anyone. That covers ordinary trainers. It cannot test a data manager who must pick the trainer to act as.

So the helper needs one small extension first. LoginAsync and PassLoginStepsAsync each take an optional actAsEmail. The selector branch sets selector.UserEmail from it before validating. The parameter defaults to null, so existing callers pass nothing and the selector's UserEmail is now set to null before validating. I prefer this to driving the selector by hand in the new test, because every login goes through the same loop and that loop already handles the order of the steps.

The logout and reset scenario runs LogoutCommand through the confirm helper. It asserts the login route and an empty JwtToken in the stored ConnectedUserInfo. The fingerprint command should decline and leave the app on the login page. Next the forgot-password page sends the link. The test takes the last mail in the store whose link contains "resetPassword" and feeds it to OnAppLinkRequestReceived, which is how a real app link arrives. It resets to a new password, asserts IsSuccess and shows ErrorMessage if that fails. Then it logs in with the new password. Picking the last matching mail matters in case earlier mails exist.

For the data manager I start a fresh server and data folder, register, set the user's role to Administrator, and log in acting as the same email. The check is that ConnectedUserInfo's UserId matches the chosen user.

The account page test opens the page from the flyout header's PressedCommand and waits for IsInitialized, so the subscription flags are read only after loading finishes. It updates the user name and checks both the server store and the local AccountDao. The billing and pricing commands open URLs. I capture the device output and assert the billing path and the pricing URL with a token, prefixed by the server's first URL, without hard-coding a host. Deletion goes through two popups. I start the command without awaiting it, type the GOODBYE phrase, run delete, and confirm the ok/cancel popup. Only then do I await the command. The user must be gone from UsersByEmail, and the app should return to the login page within the wait limit.

The sync scenario saves a pending-insert ClientEntity through IClientService. It asserts the server received it and the local row has no pending flags left. Then it starts a second install on a new data folder. If onboarding shows, I step past it with GoToPreviousCommand, using a no-op command when there is none. After login the client should be in the local ClientDao. Whether onboarding always appears on a fresh folder still needs a look, which is why that step tolerates both cases.